The balance-valve settings dialog crashes in two situations. It crashes on open when the "balanceValve" data can't be loaded. It also crashes when the user clicks OK with a non-numeric value, such as blank text or letters, in the minimum authority or reduction-factor boxes. The dialog should still open with an empty style list. OK should tell the user which field must be a number and leave them in that field to fix it.

Right now the constructor binds comboBox_Style to mDS.Tables["balanceValve"].DefaultView without checking that the table exists. If the query fails or fills nothing, that lookup probably returns null and the dialog throws before it appears. The simplest fix is to add an empty "balanceValve" table when the DataSet lacks one, so the binding always has a view. I'd rather do that than wrap the binding in a null check, because the later SelectedIndex logic and anything else that reads the table would still need guarding. The follow-up SelectedIndex handling should be checked for what it does when the list is empty.

In OKButton_Click, the range checks call Convert.ToDouble on the raw text of textBox_ValveMinAuthority, textBox_BalanceValveMinReductionFactor and textBox_BalanceValveMaxReductionFactor, and that throws on anything non-numeric. Before those checks I'll run double.TryParse on each box in turn. On a failure I show a message naming the field, move focus to that box and return. The existing range checks stay as they are. Tests should cover an empty or alphabetic entry in each of the three boxes, each giving its own message with no exception, and opening the dialog with no valve rows.